The log folder setup in Gunluk is not thread-safe. If two threads write their first log entry at the same moment, one can see the "already tried" flag before the folder path is set. That thread then gets null and quietly drops its entry, or both threads run setup and cleanup. Setup should run exactly once, and every early caller should get the finished result.

The folder property currently checks _kurulumDenendi, sets it to true, and only then creates the directory, assigns _klasor and calls EskileriTemizle. No synchronization covers this. A second thread can read the flag as true while the first is still inside setup, and it returns a null _klasor. Its log entry is then skipped, as if setup had failed. Two threads can also both pass the check before either sets the flag, which runs CreateDirectory and the cleanup twice.

I want the whole check-and-initialize sequence inside lock (Kilit), so a latecomer waits and then sees the final value. A Lazy<string?> would also work. The class already has a Kilit, though, and it is probably used around writes too, so reusing it keeps the code simple. The setup cost is paid once, and the lock on later reads is cheap. The failure path keeps the same behavior: the catch leaves _klasor null, the flag stays set, and later calls return null without retrying. I still need to check that the write methods that take Kilit and read this property cannot deadlock. C# monitors are reentrant on the same thread, so nested use should be fine. A test should start many threads that log at once on a fresh process and assert that none of them gets a null folder and that cleanup runs once.